Unauthorizing an account sends its request to the address in the current account state, not the one for the account being unauthorized. If that account is a different one, or the state has changed, the call reaches the wrong TorraLix server. The request must always reach the server of the account it names.

Right now the unauthorize handler builds its endpoint from state.GetExternalAddress(true). It then appends either "/cgi-bin/iptv_cgi" or "/ap-fcgi/iptv_cgi", depending on FeatureValidator.HasIptv20(request.IptvVersion). The version check already comes from the request, but the host comes from the ambient account state. This produces a mismatch whenever the account being removed is not the active one. It also happens when the state has already been cleared or switched. I'll take the base address from request.TorralixUrl, which the request already carries. Host and version then describe the same account. I'll keep the path choice and the DeviceId fallback as they are.

Two things still need a look. First, every caller that builds this request must fill TorralixUrl. Second, I need to know whether that URL includes the scheme the way GetExternalAddress(true) did. A test should unauthorize a non-active account and check that the request hits that account's server. It should cover both the cgi-bin and ap-fcgi paths.